Images that store no resolution, such as a JPEG with no density in its JFIF header, read as 0 dpi. Their page sizes then come out wrong when converted to PDF. They should be sized as if at 96 dpi, and tests need such an image to show it.

The test helper Jpeg saves a 40×30 bitmap through the encoder, which writes no density. It then always patches the JFIF header so the file reads as 100 dpi. So no test can make a JPEG whose resolution reads as 0, and that is the case the 96 dpi fallback in the converters and the resize tool has to cover. I am adding an optional storesResolution parameter that defaults to true, so existing callers keep the 100 dpi file unchanged. When it is false, Jpeg returns the file straight after saving and skips the patch. I also update the summary to describe both modes.

The new test should pin that a no-resolution 40×30 image becomes a 30 × 22.5 pt page, which is 40 and 30 px at 96 dpi. The reduced-size test should probably use the same kind of file, so the resize path is also run with a resolution of 0.